The Computer page's second info table, which holds the computer details and the user section (header, full name, number, email, profession, phones), is assembled from two places. The shared table-building code sits on the Computer class, while several of the rows, cells and one text box come from the concrete page class that derives from it. The two halves currently cannot reach each other, so the page does not build. The goal is a page that compiles and renders this table with its user rows intact, so the computer detail screen works again.

Right now this part of `Computer` has `BuildComputerInfoTable2`, which creates the table and assigns it to `table_computer_info2`. It also has a set of user-row builders: `BuildUserHeaderRow`, `BuildUserFullnameRow`, `BuildUserNumberRow`, `BuildUserEmailRow` and `BuildUserProfessionRow`. These create labels and text boxes through `CreateLabel` and `CreateTextBox` with resource keys such as "User", "NameAndSurname", "UserNumber", "Email" and "Profession", and then join them with `CreateRow`. All of these methods have default (private) access. The page class `ASP.computer_aspx` derives from `Computer` and builds the other pieces of the table: rows 1–4 of the second info block, the three cells of row 5, the `ComputerItem4_2` text box and the user phones cell. Its layout code also has to call the user-row builders. The base class has no way to call the derived builders, and the derived class cannot see the private ones, so nothing connects.

I could move every builder into `Computer`. But the page-side builders are full of page-specific setup: `TemplateControl`, skin IDs, `ApplyStyleSheetSkin`, resource lookups bound to the page. Copying all of that into the base would duplicate it, and the two copies would drift apart. The cleaner split is to make `Computer` abstract. It would declare the pieces it needs as abstract members returning `HtmlTableRow`, `HtmlTableCell` or `TextBox`, and the page class would override them. The user-row builders and `BuildComputerInfoTable2` become protected so the derived layout code can call them. One comment on the abstract block will say that the compiled page supplies these pieces.

Marking one partial declaration abstract makes the whole class abstract. That only works if the other declaration of `Computer` is itself partial and keeps `BasePage` as its base, which the other file now does. I still need to check that nothing constructs `Computer` directly. ASP.NET creates `computer_aspx`, so that path is fine. On the page side, each override has to be `protected override` with the exact same return type. Each one must still set the control's ID and assign the matching field, or later code that reads those fields will get null. The row-5 cells come back as separate cells, so the base has to put them into a row itself. I should confirm that it does this in the right order.

A test should confirm that the project compiles with `Computer` abstract and that `computer_aspx` overrides all nine members. It should render the page and check that `table_computer_info2` holds the expected rows in order. It should also check that the user rows carry the right label IDs and resource texts, and that fields such as `CurrentUserFullname`, `Number`, `Email` and `Profession` are non-null after the table is built.